The fly movement code has a leftover: a local for an X-axis rotation step that is computed every update and never used. There is also a redundant multiply-by-one in the moveForward animator call. The cleanup should remove this dead code, since it adds noise and compiler warnings, without changing how flying looks or behaves.

In the fly update, newXRot is built from move.moveDirection.y but never applied. Pitch is actually done by the direct Rotate call with -move.moveDirection.y, and yaw goes through newRot added to eulerAngles. So newXRot is dead code, probably left over from an earlier approach. I considered switching pitch over to use newXRot, since that would make it frame-rate scaled like yaw. That is a behaviour change, though, and this task is only cleanup, so I delete the local instead. The moveForward SetFloat passes 1 * speedMultiplyer, which equals speedMultiplyer. I simplify it, and the value stays identical.

Related files get the same treatment: an unused progress local in a wait coroutine, and a targetRayPos temporary in SmoothFollow that is just transform.position. None of this should alter runtime values. A quick check is that flying and camera follow look unchanged and the unused-variable warnings are gone.